There is no test showing that the bed-tag "turn into a leader" command works end to end. The command is typed on a bed's box tag in a drawing at 1:200. It should remove the box and lay exactly one leader tag for the bed's item, stamped with the bed and the item, and report "1 box gone · 1 tag laid". Without a test, a regression in reading the box's stamp or in laying the replacement leader would go unnoticed. The test bed helper also needs its fill records to look like real suite-drawn beds, so the command recognises them.

The test file already has a helper, `Bed`, that draws a bed the way the suite would. It places three plants of an item under a `FillRecord` named for the bed, adds two leader tags stamped for that bed, and returns the tags. The surrounding tests run through `InJob` and `Suite.RunLicensed` and assert on `Suite.Said`. Nothing yet drives `ActCommands.BedTagLeader`, the command that converts a bed's box callout back into a leader tag, so that path has no coverage.

I want to first make a box with the existing `BedTagBox` command, using the handle of one of the bed's tags. After that, model space should hold a single `MLeader`, which is the box. Running `BedTagLeader` on that box's handle should then leave exactly one `MLeader`, and it must be a different object from the box. I will read it back with `CalloutPlacer.ReadBedStamp` and check that `IsBox` is false and that `Bed` and `Item` are "FPCBED" and the item id. The test should also pin the report text "Turn Into a Leader: 1 box gone · 1 tag laid". I set the scale key for the drawing path to "200" so the layout runs at 1:200, which matches what the command is meant for.

The item needs a category, a block registered in the library, a copy into the job, and a project code. If the library has no categories, I create one and delete it in a `finally` block, then call `Db.LibraryChanged()`, so other tests are not affected. I leave an existing category tree alone.

The helper's `FillRecord` currently only sets `Name`. The leader command probably locates the bed's fill by checking its kind, in which case a record without `rec["kind"] = "fill"` would not count as a bed fill and the command would find nothing to tag. I will add that key in the helper itself rather than inside the new test, because real beds carry it and the earlier tests that use `Bed` should see the same realistic data. I still need to check that those existing tests don't depend on the kind being absent.